When I change the font size, or toggle bold or italic, on the note being edited in the notch composer, listeners of ComposerLayoutChanged are not notified unless something else also moved. The composer layout event should fire whenever the editor's note, size, bold or italic state changes, so dependent layout and rendering stays in sync.

Today PublishComposer compares the composer bounds, the editor bounds, the editor's note Guid and its scale and opacity against the last published values. It returns early when all of them match within half a pixel or 0.001. It only raises ComposerLayoutChanged when something differs. The note check is just publishedNote against NoteEditor?.Note. So a change to NoteEditor's FontSize, Bold or Italic that leaves the bounds alone is swallowed, and subscribers keep stale state. The throttle exists on purpose, because otherwise the event fires every frame.

I will widen what counts as "the note" into a tuple of Note, FontSize, Bold and Italic. The publishedNote field becomes a matching tuple of nullable members, and the equality check and the stored value use that tuple. This is simpler than adding three more fields. Tuple equality compares each member, and nulls work when NoteEditor is absent. FontSize is compared exactly, not with a tolerance, which is fine for discrete size steps. The comment also needs updating. A test should check that toggling bold, toggling italic or changing font size alone raises the event once, and that repeated frames with no change do not raise it.